Several in-cell chart rendering problems show up when optional settings are left out or when a three-colour scale is used. If no bold-label array is supplied, the per-point label widths and totals are never computed, and reading the bold flag for a point can hit a null array. The mean band on line charts should be a thin stripe about one line unit tall, but its height is wrong whenever the maximum is not 1. Gradient ramps with a middle colour should run fully across each half, but they don't. All of these should render correctly.

In the state set-up near `state.DataLabelBold`, the whole per-argument loop sits inside the `if (dataLabelsBold != null && dataLabelsBold.Length > 0)` block. That loop fills the bold flags, and it also computes `getTotalValue` and the `LabelWidth` entries. So when no bold array is passed, the totals and widths are silently skipped. Later, the label code reads `state.DataLabelBold[index]` with no check, and that array is null in the same case. I'll keep only the array allocation inside the condition. The loop runs every time, and inside it only the bold assignment is guarded. The reader treats a null array as "not bold". That is simpler than allocating an all-false array, and it keeps the meaning that the option is absent.

The mean band's upper edge is `nMeanPos + (nMax - nMin) / (nMax * MaxLineValue)`. The comment says the band should be about one line unit high, and in value space one unit is the range divided by `MaxLineValue`. The extra `nMax` factor shrinks or stretches the band whenever `nMax` isn't 1, and it would misbehave near zero. I'll remove that factor.

For the colour ramp, the comment says the ramp restarts from the middle colour at the halfway point. Even so, `t` is always `_i / stepnum`, so each half covers only part of its interpolation. When `midcolor` is not `Color.Transparent`, `t` should run from 0 to 1 within each half. That means `_i / midstep` below `midstep` and `(_i - midstep) / (stepnum - midstep)` at or above it. The existing behaviour stays in place when there is no middle colour. I still need to check how `midstep` is chosen: if it can equal 0 or `stepnum`, one of these divisors becomes zero.

Tests should cover these cases:
- A chart with no bold array, which must render without error and with label widths computed.
- A mean band whose height stays the same as `nMax` changes, for a fixed range.
- A three-colour ramp where the colour just before the midpoint is close to the middle colour and the last step reaches the end colour.